The table scene's wiring step does not know about the Bomb the Pot feature. Its component sits outside the list of shared table components, and its prefabs (the animation object, the legacy animation object and the info popup) are not registered. So when the scene is assembled, nothing wires the Bomb the Pot component or its prefab templates the way Splash the Pot and the other table features are wired. I want Bomb the Pot set up with the same treatment. A related comment about prefabs holding no scene references should move next to the rule it explains.

The wiring code keeps a static array of shared component types that begins with EmojiPanelComponent and ends with TransactionModalComponent and Data. It also keeps a Prefabs dictionary that maps "Component.field" keys to the component types each prefab template must carry. For example, SplashThePotComponent's history objects map to SplashThePotHistoryView, and its info popup maps to CanvasGroup. BombThePotComponent is in neither. My reading is that Wire therefore never treats it as a shared component it can point other references at. Its three prefab fields, bombThePotAnimPrefabObject, bombThePotAnimLegacyPrefabObject and bombThePotInfoPopup, also get no template carrying the right components.

The fix is to follow the pattern Splash the Pot already uses. I add BombThePotComponent to the shared array, just before Data, and rewrap the lines while I'm there. I also add three Prefabs entries. Both animation prefabs carry BombThePotAnimComp. The info popup carries a CanvasGroup plus a BombThePotInfoPopup, matching how Splash the Pot's popup has a CanvasGroup. I considered a special case inside Wire, but I don't want one. The dictionary is the mechanism the code already offers, and a per-feature branch would drift from it. The field names in the keys must match the serialized field names on BombThePotComponent exactly. That still needs a look, because a typo would probably just leave the field unwired without any error.

The other edit is comment placement. The note that "a prefab holds no reference to a scene's objects" sits above the loop that computes inPrefab. The rule it explains, though, is the branch that skips shared types when inPrefab is true. I merge it into the comment on that continue, next to the existing note about PlayerComponent seats. Behaviour there is unchanged. A test should build the table scene and check three things. BombThePotComponent should be found and shared. Each of its three prefab fields should reference a template with the listed components. References inside those prefabs to shared components should stay unset.